The panel tests build their saved-game file by hand: a long string of concatenated JSON that covers every DBManager key, with only the level and experience adjustable. It is hard to read, easy to break with one misplaced quote, and only these tests can use it. Other tests need saved games with different values, such as money, mute, or unlocks. I want one shared, readable way for any test to write a saved game where the guide is done and set any key it cares about. The two existing panel tests must start from exactly the same state as today.

Right now `PanelTests` has a private static `Saved(level, exp)` that builds the prefs JSON by concatenating strings. It fixes `CurrentMoney` at 100 and `IsFinishNewPlayerGuide` at 5. It writes `mapIsUnLock` as True followed by five Falses, and `tableIsUnLock` as True followed by twenty-three. `BarberLevel`, `hairStyleLevel` and `seatLevel` each get 24 zeros, and the three `curren…List` keys get six each. Only `LevelNum` and `CurrentExperence` can vary. The settings test and the guided-score test write the result straight to `PrefsFile` with `File.WriteAllText`.

The problem is where this lives and how it is shaped. It sits inside one test class, so any other test that wants a saved game would have to copy it. Its positional parameters grow awkward with every new key someone needs to vary. The hand-built quoting is fragile, and a stray quote or comma gives a prefs file the game probably rejects or misreads in a way that is hard to trace.

I'll move this onto `GameRun`, which already owns `PrefsFile`, as a `Save` method. It takes "key=value" strings, starts from a dictionary of defaults, applies each override, and serialises `{ floats, strings }` with `System.Text.Json`, so escaping is no longer my job. A small static `List(first, rest, n)` helper builds the comma lists, with n meaning the total item count. That keeps the counts matching the old ones: 6 map flags, 24 table flags, 24 levels, 6 for each upgrade list. I prefer this to keeping named parameters because any test can then set any key without changing the helper's signature. Using key=value strings instead of a dictionary argument keeps call sites short.

One deliberate difference is that the default `CurrentMoney` becomes "0", not "100". A bare `Save()` should not carry an arbitrary amount of money. So both panel tests must pass `CurrentMoney=100` explicitly, along with `LevelNum=4` and `CurrentExperence=8100` for the guided-score case, to keep their starting state unchanged. After that, the panel tests no longer need `System.Linq`, and the old `Saved` goes. The comment about no exit time and no away-time panel still holds, since the defaults don't set an exit time, so I'll keep it at the settings call. Other test files that write prefs by hand can probably switch to `Save` too, but that still needs a look.

There are a few edge cases. I split each pair at the first '=', so a value that contains '=' stays intact. A pair with no '=' makes `IndexOf` return -1, and `Substring(0, -1)` throws. That is acceptable in a test helper, since it fails loudly rather than writing a bad file. A key that isn't in the defaults is simply added. Serialising the anonymous object keeps the top-level names `floats` and `strings`. Key order in the output matters only if the game cares about order, which it shouldn't for a JSON object.

For tests, the main check is that both existing panel tests start from the same state. The settings flow should still show the knob at the same position, and the guided-score prompt should still depend on reachability the same way. It would also help to read back one `Save` output and confirm that overrides replace defaults and the list lengths match what DBManager expects.